For a long-valued domain property, calling IsDefaultSameAsValue throws an OverflowException whenever the default or the current value falls outside the int range. It should compare the two values correctly across the whole long range instead of crashing.

Right now IsDefaultSameAsValue turns DefaultValue and Value into strings and parses each one with int.Parse under the invariant culture. Both values are stored as long. So as soon as either one goes past the int range, int.Parse throws an OverflowException. The check then fails outright instead of answering whether the default matches the value. The existing comment already names this problem.

The smallest fix that fits the storage type is to parse with long.Parse and keep the same string round-trip and invariant culture. The comment should be updated to match. I could compare the objects directly, but that would change how boxed values of differing runtime types are treated, and I don't want that here. A test should cover values beyond int's limits, the exact long minimum and maximum, equal and unequal pairs, and one ordinary small-value case. Null values would still fail in ToString(), and this change leaves that as it is.